The Meshing GUI tests write their sample mesh files straight into the system temp folder under random names and never delete them, so every run leaves files behind. They also run against whatever project folder the host picks by default, so one run's state can leak into the next. The "open containing folder" test only checks that the opened folder is named SYS, so it would still pass if the folder were outside the test's own project. Each test should work in its own scratch folder, holding both its mesh files and its project, removed when the test ends, and that test should check the exact folder path.

Right now `MeshFile` is static. It builds a fresh "mesh-055-<guid><extension>" path in `Path.GetTempPath()` and writes the small mesh text there. Nothing in `Dispose` deletes it. `Dispose` only clears `MELMEDEX_PREF_ShowBetaOptions` and exits the Meshing editor and the runner. The constructor sets `MELMEDEX_INSTALL_DIR` and clears `MELMEDEX_PREF_ShowBetaOptions`, but never sets a project location. So the host's project folder is probably a default shared across runs. The Icepak fixture needs an empty project folder before it offers its import, which points the same way.

I'll give the fixture one per-instance scratch directory, `input`, built as "mesh-055-" plus a GUID under the temp path. The constructor creates it and points `MELMEDEX_PROJECT_DIR` at a "project" folder inside it. That variable has to be set before the runner starts so the host picks it up. I set it first, ahead of the other environment work.

`MeshFile` then becomes an instance method that writes "plate" plus the extension into `input`. I could keep the random names in the temp root and track them for deletion, but that needs a list and still scatters files. One directory removed with `Directory.Delete(input, true)` cleans up everything, including the project the host writes. The fixed name means a test that asks for two files with the same extension would overwrite the first. That is worth a quick check across the tests, though each instance probably uses one per extension.

Order in `Dispose` matters. Clearing the variable and deleting the directory come after `runner.Exit()`, so the host no longer holds files in the project. Clearing the variable keeps a later fixture from inheriting this one's project path. The Icepak fixture needs the same setup and teardown. With a known project root, the `OpenContainingFolder` test can assert the full path, input/project/dp0/SYS, instead of just the last segment. That pins down that the opened folder sits under this test's own project. The existing check that the folder exists on disk stays.